The JSON that `ToJson` produces for a list of rows is invalid whenever a key or value contains a double quote, a backslash or a control character such as a newline. The text is written between quotes exactly as it is. The output should always be valid JSON. Such characters should be escaped so the text reads back unchanged, and null values should still come out as empty strings.

Right now each member is written with `AppendFormat("\"{0}\":\"{1}\",", pair.Key, pair.Value)`, so the raw text lands inside the quotes. A value like `a"b\c` followed by a newline ends the string early and leaves a bare control character, which breaks the whole document. I'll run both the key and the non-byte value through one small escaping helper. Byte arrays go through `FormatBytes`, which already produces its own formatted text, so I'll escape only the key there. The helper formats with `string.Format("{0}", value)`, so null still becomes an empty string, as the existing comment promises. It puts a backslash in front of `"` and `\`, and writes anything below a space as a lowercase `\uXXXX` escape. I prefer that uniform form over a table of short escapes like `\n`, because it needs less code and is still valid JSON. All other characters, non-ASCII included, pass through unchanged.

While I'm in this code, there is a related fault in how a row is closed. The code swaps a trailing comma for `},`, so a row with no members has no comma and is probably never closed. I'll strip any trailing comma and then always append `},`. The test should pin a value containing a quote, a backslash and a newline, written as `\"`, `\\` and `\u000a`, alongside null fields that become empty strings.